The backing array in the movie details DTO has a name that says nothing about what it holds. It reads like a leftover return variable, not a field holding every movie property. Anyone reading the properties, the constructors or the vote-padding helper has to stop and work out that this one field is the whole record. I want the field to have a name that says it stores the movie's details, so the class is easier to read and maintain. Behaviour must stay exactly the same, including what the data-array accessor returns.

The class keeps all of its state in one private string array with seventeen slots. A doc comment maps them from Title at 0 to FolderLocation at 16. Every public property is a thin wrapper over a fixed index. Four constructors allocate the array. The two that take an input array copy items into it after trimming, and the overload with a file location skips null items but still advances the counter so the slots stay aligned. The correctVote helper left-pads slot 2 with zeros, and getDataArray hands back the array itself.

The field is called retValue. That name suggests a temporary value built up and returned from a method, and it hides the fact that this array is the object's entire state. Seeing retValue[2] = "0" + retValue[2] inside correctVote, you cannot tell it means "the votes detail" without going back to the declaration. The need is readability, and no behaviour changes.

I will rename the field to details. It is short, it matches the class name DTOMoviesDetails, and it reads naturally in the property bodies, for example details[0] for Title. I could replace the array with separate backing fields per property, which the one-property-per-slot layout seems to invite. I am not doing that, for two reasons. getDataArray promises to return the live backing array, and its doc comment says writes through it change the object. The array constructors also rely on positional alignment. Splitting the storage would break both contracts. A plain rename keeps everything intact.

Every reference has to move together. That means the field declaration, each constructor's allocation, the element writes in both array-copying loops, the padding in correctVote, all seventeen property getters and setters, and the return in getDataArray. The field is private, so nothing outside the class can name it and no other file needs to change. correctRuntime also sits in this class. Its body is probably unaffected, but it needs a look for any direct use of the field. The existing comments, including the one saying Released's setter throws on a null assignment, remain accurate because the logic stays the same.

I will not touch edge cases, because this is a rename and fixing them is out of scope. An input array longer than seventeen items would overflow in both array constructors. The null-skipping overload leaves gaps as null. Trimming happens in those constructors and in the Released setter. correctVote reads Votes.Length, so a null Votes value would matter there. All of this behaves exactly as before.

A test should pin down behaviour that a botched rename could break. Constructing from a string array should put each trimmed value at the matching property. The file-location overload should leave a null slot where a null item appears without shifting later values. Setting Votes should still pad it with leading zeros. getDataArray should return the same instance, so writing an element through it is visible through the matching property. If those pass, with the compiler confirming no stale references, the rename is complete.